Every call site reaches singletons as SingletonBehaviour<LeaderboardManager>.instance, SingletonBehaviour<SoundManager>.hasInstance and the like. That noisy form hides the real type. Call sites should read as LeaderboardManager.instance or SoundManager.hasInstance throughout the project, with behaviour unchanged.

In SocialNetworkManager, one login callback checks SingletonBehaviour<LeaderboardManager>.hasInstance and then calls ReportAllScores on its instance. Another callback does the same with AchievementManager and ReportProgressOnAll. The generic qualification is not needed: these classes derive from SingletonBehaviour<T>, so the static hasInstance and instance members can be reached through the derived type name. That is probably true of each of them, and I still need to check it for each class whose call sites I touch. The new spelling binds to the same static members, so nothing changes at runtime. The hasInstance guards stay, so a missing manager is still skipped quietly.

This is purely a spelling change, so it is worth sweeping the whole project for consistency. That covers the sound events, GameController users, GameInfo, DonateController and MainMenuFunctions. No new wrapper property is needed, because inheritance already exposes the members. A successful compile is the main check. A smoke test should confirm that pending scores and achievement progress are still reported on login.